The abstract state-variable methods on the polls provider, SetVariable and GetVariable, take a parameter called "p". The name says nothing, so IntelliSense, the XML docs and anyone writing a provider get no hint of what it holds. It should be named clearly as the variable's name.

Right now the abstract SetVariable(string p, string value) and GetVariable(string p) in the provider base class both describe "p" in their XML docs as "The name of the variable." The code works, but the parameter name is opaque. I want to rename it to "name" in the signatures and the param docs so the identifier matches what the docs already say. Behaviour does not change. The data provider override uses the value as the @Name parameter in its UPDATE, INSERT and SELECT against polls_Variables, so "name" fits there too.

In C#, renaming a parameter on an abstract method doesn't force overrides to follow. Still, every override should match, so I'll rename it in the data provider override and update its uses in the Upsert and ExecuteScalar calls. Any other providers deriving from this base probably need the same edit, and I still need to check them. One risk: callers that use a named argument "p:" would stop compiling, so I should search for those. No new test is needed beyond a build and the existing get/set round-trip behaviour.